The defence page's top bar doesn't update when gold or soul changes. It keeps showing stale currency values until something else triggers a redraw. Whenever either balance is set, through any code path, the top bar should reflect the new amount.

Right now the nGold and uSoul setters in GC store the value with SetLong and copy it into nRefGold or uRefSoul, and that's all. Nothing tells the UI. The defence page has a bRefreshTopbar flag that makes it redraw its top bar, so currency changes only show up when some caller happens to set that flag itself. I could chase down every place that changes gold or soul and set the flag there. That's easy to miss, so I'd rather put the signal in the setters, which every write already goes through.

I'll add a small helper that checks pageDefence.obj for null before setting bRefreshTopbar. That way, writes made while the page doesn't exist, such as during loading or on other screens, don't throw. Other GC values like nDay stay as they are. A test should check that setting nGold or uSoul raises the flag when the page exists, and that setting either one with no page instance doesn't fail.